This class still carries a fire-and-forget helper that reports the PlayStation library size to the server, but nothing appears to call it anymore. Along with other leftover clutter such as unused imports and helpers, it makes the code harder to read and maintain. The dead code should be gone, and behaviour should stay exactly the same.

Today `BeginPsnLibrarySizeReport` returns early when the account id or access token is blank. Otherwise it starts a `Task.Run` that resolves the platform link client and reads a count through `TryReadPsnLibrarySizeAsync`. It calls `LinkPsnAsync` only when the count is above zero, and any exception only becomes a breadcrumb in `CrashLogger`. The method is private, but the class is probably split across partial files, so I need to search the whole class for callers before deleting it. If a caller still exists, removing the method breaks the build instead of changing behaviour quietly. I am removing it outright rather than keeping it with a comment, because a live reporting path with no trigger only misleads readers.

I am leaving `TryReadPsnLibrarySizeAsync` and its doc comment in place. Whether it still has other users needs a look: if this method was its only caller, it becomes dead too and should be handled separately. The same sweep also drops unused usings and an unused `Tr` wrapper elsewhere. No test should see any difference: a clean build and the existing PSN linking flow behaving unchanged are what to confirm.